On the real-address part of the client form, pressing Tab does not follow the on-screen layout. The "Квартира" (apartment) box sits on the same row as, and just left of, the "Этаж" (floor) box, but focus reaches the apartment box out of turn, early in the sequence, instead of just before the floor box. Users entering addresses with the keyboard land in the wrong field. Tabbing should go left to right: apartment, then floor.

In the designer code, Appartment_Real_AddressLabel has TabIndex 0 and Appartment_Real_AddressDbcTextBox has TabIndex 1. The floor pair, label1 ("Этаж:") and FloorDbcTextBox, has 36 and 37. The apartment controls sit at x 226 and 287 on the row around y 214–217, and the floor controls sit to their right at 319 and 361. So the apartment text box is probably among the first stops in its container, far from its visual neighbours. The floor box comes right after whatever precedes it. The low indices look like they were never set after the controls were placed.

My fix is to give the apartment label and text box 36 and 37, and move the floor label and text box to 38 and 39. That keeps each label directly before its box, so access keys and screen order match. It also keeps the floor controls just after the apartment controls. Putting apartment at 34/35 would avoid renumbering the floor pair, but I still need to check that those numbers are free and fall after the preceding address field. Before settling, I also need to check that nothing else in the same container already uses 38 or 39. I'll confirm that all these controls share one parent, since TabIndex only orders siblings. There is no automated test for this. I'll check by hand that tabbing through the real-address fields reaches the apartment box and then the floor box.